When a filter preset arrives for a filterid that matches none of the filter slots currently shown, FilterView either crashes on a null reference or applies the preset to a slot left over from an earlier call. An unmatched preset should be ignored safely, and the rest of the reset should still run.

In FilterView, the method that applies a preset loops over ListFilterItemUsing. It skips entries whose mData is null, because those are only padding, and assigns curFilterItem when a slot matches filterid. curFilterItem is never cleared before that loop. It then calls curFilterItem.SetData(filterid, itemid, itemvalue) with no check. When nothing matches there are two outcomes. If curFilterItem was never set, the call throws a null reference. If it was set by an earlier call, the new values go to a stale slot that belongs to a different filter, which is a quieter but worse bug.

My fix is to reset curFilterItem to null right before the loop and to call SetData only when a slot actually matched. I'd rather not fall back to some default slot, because putting a preset on the wrong filter is worse than dropping it. The lines after the call, such as offset = 0, should still run either way. A test should send an unmatched filterid after a matched one and check that no exception is thrown and the earlier slot's data stays unchanged.